Boss12 sometimes starts extra attacks while it is idling between attacks. Each time its idle animation finishes a loop, another attack cycle seems to start, so it chains or overlaps attacks. Whatever the idle's timing, it should start exactly one attack after each idle.

In Start, Boss12 subscribes to AnimationState.Complete and calls StartCoroutine(SetAttack()) for every completed animation except _normalLoop and _laserLoop. Those two are left out because they never finish on their own, and their shooting coroutines restart the cycle themselves. The idle animation has the same property. SetAttack probably plays IdleAnim and waits timePerAttack before it picks an attack. If the idle loops, or merely finishes once during that wait, Complete fires and a second SetAttack coroutine starts next to the first. That gives the boss two cycles that fight over track 0.

The fix is to leave IdleAnim out of the handler as well, so the wait in SetAttack alone moves the idle on. I prefer this to ignoring repeat completes of the same entry, because the rule stays the one the code already uses: animations that loop do not restart the cycle from Complete. The comment needs the same update. The harness sets timePerAttack and the animation names so that a test can check this. The test should force a Complete on the idle and check that an attack replaces it, then check that the same track entry is still current a little later, with no second attack cutting in.